While a player is aiming a Cross Fire or Hunt, dragging one of their own pieces to another panel on their own board still moves it, and that move is taken as the turn's input. Aiming should block such moves, so the player can finish choosing the target without the turn ending early.

Right now the drag handler in UIPageMainGame treats a drag on the own board as a move. It does so whenever deckId is not -1, endPanel differs from startPanel, and MGManager.BattleInfo.isCanMove(deckId, false) holds. Outside the tutorial it then calls input.SetData(deckId, endPanel). Nothing in that condition looks at whether the player is aiming. So after tapping btHunt, a stray drag commits a move, and the aim is lost.

I'll add !CrossFireInputFlag and !HuntInputFlag from BattleInfo to that branch's condition. That way the drag falls through and does nothing. I'd rather not clear the flags, since the player is still aiming. I also won't check inside the branch, because the tutorial path would then need its own guard too. I'll reword the comment to say moves are skipped while aiming. The test should tap btHunt, drag from a field player's panel to a neighbour, and assert TurnInputData.IsPlayerInputEnd is still false. Then aiming at the rival should still end the turn normally.